The shared-memory init routine maps its view with a hard-coded size of 4096 even though the mapping object is created with `blockSize`. If `blockSize` ever changes, the view and the mapping fall out of step. The parameter name `m_IdentifiName` is also misspelled, and a stray "func3-" prefix clutters a comment in the open routine. The mapping size and view size should come from one source, and the names and comments should read cleanly.

Right now `InitShareMemory` passes `blockSize` to `CreateFileMapping` as the maximum size, then passes a literal `(IntPtr)4096` to `MapViewOfFile`. The comment says these match, and they only agree by coincidence of today's value. If someone changes `blockSize`, the view size drifts away from the mapping. Past the mapping's length the map can probably fail, and then `MyvHead` stays zero while the method still returns true. Below it the view is smaller than expected. I'll cast `blockSize` instead of the literal so both calls share one value. Mapping with zero size, as the open path does with `IntPtr.Zero`, would also work. But the explicit size keeps the create path self-documenting and bounded to what the buffers expect, so I'll keep it explicit.

While I'm here, I'll rename `m_IdentifiName` to `m_IdentifierName` in the signature, the XML doc param and the `CreateFileMapping` call. It's a positional parameter, so callers shouldn't break, though any named-argument callers would still need a check. I'll also drop the leftover "func3-" label from the comment before the `MapViewOfFile` call in the open routine. A test should create the mapping, confirm `MyvHead` is non-zero, and round-trip a buffer of `blockSize` bytes through Set and Get.